The folder-filter enum in the external Tiers API only offers a "all folders" choice plus whatever precedes it. Callers cannot ask for folders visible to the PDA (workstation/server) transfers, or filter companies by creation status. They need these options so integrations can reproduce the in-app views.

Today the enum in Lanlavik.GI.External.GestionInterne.Tiers ends with TousDossier, so an external caller can only choose among the existing values, and that last one means "all folders". Each value carries an XML doc summary in French. The filters that exist in the application (folders visible for PDA transfers, companies in creation, created companies, both, only those in creation, none) have no counterpart here. That is probably why integrations cannot narrow their results.

I will add VisiblePDA, VoirEntrepriseEnCreation, VoirEntreprisesCreees, VoirEntreprisesEnCreationEtCreees, VoirUniquementEntreprisesEnCreation and VoirVide after TousDossier, each with its own summary. Adding them at the end keeps the implicit numeric values of the existing members, in case callers persist or send them as integers. The mapping from this external enum to the internal filter, along with any switch over it, still needs a look and an update so the new values are handled. A test should check that each new value produces the matching internal filter and that the existing values keep their numbers.